The transform node code and its sibling nodes call shared helpers and properties whose names say nothing about what they do. Examples are method_7 for reading a connector-driven value clamped to a range, method_10 on a grid transform, smethod_0 and smethod_1 on the angle converter, and GStruct0_4 for the node's output grid. This makes the rotation and transform logic hard to read and review. The helpers and properties should carry descriptive names across the node classes. Behaviour must stay exactly the same: same values, same clamping, same angle conversions.

Today each getter in the transform node, such as GetTranslationX, GetScaleY and GetRotationAngle, passes a connector id, a value from the source and min/max bounds to method_7. From the doc comment, it returns the connector's value within the given range. The rotation path first passes the source angle through AngleConverter.smethod_1 and later turns the result back with smethod_0 when it fills the Rotation and RotationAngle fields. ComputeGridTransform calls method_10 on the grid colour map. The aligned-transform builder reads GStruct0_4 as its grid handle. None of these names says what it does, so a reader has to trace each one to check that degrees and radians are not mixed up.

I am renaming method_7 to GetConnectorValue, method_10 to Inverse, smethod_1 to ToDegrees, smethod_0 to ToRadians and GStruct0_4 to PrimaryOutput. The mapping follows how each is used. The getter produces a degree value bounded by MinRotation and MaxRotation, and the result is converted before it goes into a radian field. The erosion and diffusion nodes read their transforms with method_10 into the target grid's space. The doc comment above GetRotationAngle still refers to smethod_0, so I will update it too, or it will name a method that no longer exists. A plain rename is better than adding wrapper aliases next to the old names. Aliases would leave two names for one operation, and the old names would keep spreading.

The renames are on shared base types and utilities, so every caller has to move at the same time. That includes the diffusion and erosion nodes, where GStruct0_4 and method_10 appear in ResolveNeighborhoodSubpart, CanApplySubpart, the iteration-count check and the resume path. It also includes the cellular noise node, which uses smethod_0 and method_7. Related accessors get the same treatment: GClass198_0.GInterface61_0 becomes Node.NodeData, GClass48_0.method_0 becomes Execute, and one erosion use of GStruct0_1 becomes OutputGrid. Other names such as GStruct0_0, vmethod_9, imethod_33 and HandleValidity.smethod_0 keep their current names in this pass. I still need to search the project for any other callers of the renamed members so the build does not break.

Since the behaviour should not change, the tests should pin down the existing outputs. A connector value outside the min/max range should clamp the same way as before. The rotation getter followed by ToRadians should give the same radians as the old smethod_1/smethod_0 round trip. Inverse on a known transform should match the previous result. BuildTransformTask and the aligned transform should produce identical matrices for fixed settings.